In-game strings for the random level tasks (the remaining-monster counter, the feather collection progress and the completion toasts) are still fetched through the localization class's older `Localize` lookup. Other parts of the game still use it too: hero toasts, temple skill messages, backpack warnings and the hero-select description. Every lookup should go through the current `Get` entry point so the code keeps building cleanly against the localization API. The text players see, the keys used, the format arguments and the gameplay must not change.

Right now the random task classes build their tip and toast text with `Localization.Localize(key)`. `RandomTaskKillAll` and `RandomTaskKillAll2` format "at_left_monster_count" with `GameData.mCurLevelMonsterNums - GameData.levelKillCounts` on `Begin`, on each `OnMonsterDied`, and in `UnInit` for the second variant. When `IsDone()` holds they toast "at_kill_all_monster" for 3 seconds after adding 1 HP. `RandomTaskPlant` formats "at_collect_feather" with `saviorNum` and `totalNum` on `Begin` and in `SaveOnePlant`. On success it toasts "at_collect_feather_complete" and clears the tips.

The need comes from the localization class itself. Its lookup entry point is `Get`, and `Localize` is probably the older name, either marked obsolete or dropped with the library version the project uses. That means each call site either raises a warning or breaks the build. It isn't specific to this file. The same call appears in `Hero`'s backpack-full and magic-bottle toasts, in the temple skill classes (life, magic, rune, money, resist), in `BackpackItemSlot`'s can't-switch-equip toast, and in `MainSceneSelectHeroPanel`'s unlock description. Other places probably need the same edit, and I want to search the project for any remaining `Localize(` calls so none slip through.

I could keep a small project-side helper called `Localize` that forwards to `Get`, which would leave every caller untouched. I'd rather not. It keeps the old name alive, hides the fact that the migration happened, and adds an indirection nobody needs. The replacement is mechanical and the signatures line up (a string key in, a string out), so calling `Get` directly at each site is the clearest choice. Everything else around each call stays exactly as it is: the key strings, the `string.Format` arguments and their order, the 3.0f toast durations, the HP gain, `RemoveSelf`, and `MagicBltUI.IncreaseValToMax`.

The edge case I need to check is whether `Get` behaves like `Localize` when a key is missing, or when the current language lacks the entry. If one returns the key and the other returns an empty string or null, `string.Format` could throw on a null format string, or show blank tips. I should also confirm that "at_left_monster_count" still has one placeholder and "at_collect_feather" still has two. `Get` returns the raw table text, so a mismatch would show up at runtime, not at compile time. In `BackpackItemSlot` I'm also going to rename the `num`, `num4` and `num5` locals to `fromPosition` and `emptyPosition`, and fold `num2` and `num3` into `fromPosition` and `itemPosition`, while I'm in there. The swap logic reads the same: the entries at the source and target positions in `hero.itemList` are exchanged, and the empty-slot moves index by the position `FindEmptyItemPositionByHero` found.

The kill-all counter is worth a glance because it's refreshed both in `Begin` and after every death. The subtraction itself doesn't change, so any off-by-one that exists today stays as it is. The lookup is the only thing that moves, and it isn't the place to change counting behavior.

For testing, I'd pin down that each key used here resolves through `Get` to the same text as before, in at least the default language. I'd also check that formatting those strings with the current argument counts doesn't throw. In play: starting a kill-all task should show the remaining count, killing the last monster should show the completion toast, and saving all plants should show the feather toast and clear the tips. The hero-select screen should still show the unlock level for locked heroes. A build with warnings as errors, or a grep, should confirm that no `Localize` call is left.